The combined Tin/Pan/Lic field on the party entry screens does not always show the IDs in the same order. When a party is picked from the supplier master data, the field reads Tin/Pan/Lic. When the same party is picked from the party grid, it reads Pan/Lic/Tin. Users cannot tell which number is which without knowing which path ran. The field should show Tin/Pan/Lic every time, on every form that fills it.

In this form, the branch that reads the matched supplier row (rowArray[0]) builds txtTinPanLi from Tin, Pan and Lic in that order. The else branch reads from DgvParty.Rows[rowIndex] and concatenates Pan, Lic, Tin instead. A comment on the master branch already notes the mismatch. The grid order is the odd one out, and the field's name itself says Tin/Pan/Lic, so I am reordering the grid branch to Tin, "/", Pan, "/", Lic. The master branch stays as it is. I am also rewriting the comment so it says both paths agree rather than describing a difference that will no longer exist.

The same Pan/Lic/Tin concatenation is copied into many sibling entry forms. Each one gets the same reordering, or users would still see both orders depending on the screen. Some of those copies call Trim on some cells and not others. I am keeping each copy's existing Trim pattern exactly where it was and changing only the order, so no other whitespace behaviour shifts. Empty cells still produce empty segments between the slashes, as before. Any other code that splits txtTinPanLi by position probably assumed one of the two orders and still needs a look. A test should select the same party once through the master-data path and once through the grid path, and check that txtTinPanLi is identical and reads Tin/Pan/Lic.